In classic mode (game mode 2) the level record is the time left, so a higher value is better. The finish screens still save the record only when the new value is lower, so a worse classic run overwrites the player's best. Only better classic results should replace the saved record.

Today the pause/result handler in InGamePause_A saves ActionInGameInfoSetup.LevelLastTimeRecord when it is 0 (no record yet) or when the stored value is greater than InGameFinishedDisplayRecordTime.NewTimeRecord. That is right for modes where a faster time wins. In classic mode, CubeMotor.GameMode == 2, the number is time remaining, so the comparison is backwards. A finish with less time left gets saved over a better one. I keep the 0 check as it is and branch the comparison on the game mode: for mode 2 the new value must be strictly higher, otherwise strictly lower. Equal values still never overwrite.

The same check is copied into RetryButton, InGamePause_B and InGamePause_C, so all of them need the identical fix. B writes the non-classic case as a negated <=, which I leave as it is. Tests should set GameModeInput to 2 and store a high classic record such as 58.0. They should finish a level, then press restart, next level and back-to-menu in turn. Each time the stored pref must stay 58 and the level must still load.